The handler for the recharge ranking and consumption ranking draws reaches the game data manager through a file-wide `using ALDAREX;` directive. The same thing happens in several other message handlers and data classes. That bare `GameDataMgr` name is becoming a problem. The directive pulls a whole namespace into scope, and the short name can probably collide with another `GameDataMgr` from a different namespace. We want each reference to name unambiguously which manager it means, so the handlers keep compiling and keep writing to the same data. Behaviour must not change.

Right now the handler opens with `using ALDAREX;` and writes to `GameDataMgr.rechargeRankData` and `GameDataMgr.consumptionRankData` everywhere. The info reply is Response16371, and the draw reply is Response16373. For each one, the request's activityID is compared with `GameDataMgr.activityData.GetActivityIDByType(...)` to pick which data set to fill. The code then copies integrals, rank, and the position or item lists, and dispatches an event such as EV_RECHARGERANK_INFO or EV_CONSUMPTIONRANK_TURN. Every read and write depends on the short name `GameDataMgr` resolving through that one using directive.

The need comes from how names resolve. With `ALDAREX` imported wholesale, the short name is only unambiguous as long as no other imported namespace has a type with the same name. The sibling handlers are being reworked at the same time, and one of them swaps in `using ZMG;`. That suggests other namespaces are coming into play and a second `GameDataMgr` is probably reachable, which would make the bare name ambiguous or, worse, quietly bind to the wrong type. I'd rather have every reference say exactly which manager it means.

I could add an alias directive at the top, something like a `using` alias for the ALDAREX manager. That keeps call sites short. But it is still a file-level indirection that someone can later shadow or misread, and it would look different from the other files I'm touching. I could also pass the manager in or cache it in a field. That changes the structure of a singleton handler for no functional gain. Writing `ALDAREX.GameDataMgr` at each use is verbose, but it is explicit, needs no setup, and matches how `CEvent.ZEventCenter` is already written out in full in this same file. So I drop the directive and qualify every access in both handlers, including the activity ID lookups in the branch conditions.

The logic itself stays exactly as it is. The branch order stays the same. The null rankList still becomes an empty `Response16371.RankInfo` array. The DrawsNumber checks for 1 and 10 still pick the first or last item's position. The loops still build new TenItem and ConsumptionItem objects, and the same event strings are still dispatched. Only the way the manager is named changes. One thing I must check is whether anything else in this file resolved through `ALDAREX`. `ActitityType`, `TenItem`, `ConsumptionItem`, and the request and response types all have to resolve without the directive. If any of them lives in that namespace, it needs qualifying too, or the file won't compile.

The same treatment has to go through the related files. MsgGodWillTreasure, MsgIntegralCircleDraw, MsgSecretTreasure, and the data class holding RechargeRankData all reach `GameDataMgr` through the same directive. A half-done sweep would leave some files depending on the import, and those are exactly the ones that break once the name becomes ambiguous. I'll search the project for remaining `using ALDAREX;` directives next to bare `GameDataMgr` uses so nothing is missed.

For verification, the first bar is a clean compile with no ambiguity errors. Beyond that, a test should feed a Response16371 for each of the two activity IDs. It should check that totalIntegral, currentIntegral, curIntegralItemIndex, myRank and rankArr land in the matching data object, that a null rankList yields an empty array, and that the right event fires. For Response16373, with DrawsNumber set to 1 and then to 10, the test should pin which item's position becomes hitIntegralItemIndex and that the item array is rebuilt with matching ids and counts.